In the candidate actions window, I change a candidate's job to a published request, save, and get "Change is updated successfully". If I then save again with Change job still checked but no request selected, the save is not refused. The request chosen on the first save is kept, and the candidate's job ends up set to request 0. The save should be refused with "Please select job description.", and the candidate's job should stay as it was. Right now a second save with nothing selected silently wipes out a valid job assignment.

In both change-job paths, the save handler builds a fresh scheCandidate_ChangeJob and scheCandidateStatus_ChangeJob and then walks lsbRequestBulk.Items to find the selected request. One path loops over rows and takes the id from row["CND_ID"]. The other is the single-operation path and takes it from hCndID.Value. The chosen request id is probably recorded in the hidden field hSelectedReqId during that loop. Nothing resets that field before the loop, and a hidden field carries its value across postbacks. So on the second save it still holds the id from the first save. The "no request selected" check probably looks at that field, sees a value, and lets the save through. What actually gets written comes from the now-empty listbox selection, which is how the candidate lands on request 0.

The fix that fits is to clear hSelectedReqId.Value to an empty string right after the candidate id is set, before the listbox is walked, in both places. That way each save depends only on what is selected on that postback. I could reset the field somewhere broader, such as on page load, but that might affect other uses of the field I haven't checked. Resetting it where each candidate's change is prepared is narrow and covers the bulk loop per row too. Even within one bulk save, a value left over from an earlier row should not leak into the next one. I still need to confirm that the validation reads hSelectedReqId after this point.

The test should drive the single-operation path twice on the same page instance. The first postback selects "91501,UX15REF" and expects the success message and REQ_ID 91501. The second posts an empty lsbRequestBulk and expects "Please select job description." with REQ_ID still 91501. Cleanup should remove the candidate and its status history rows.